The player's magnet doesn't work yet. Asking whether it is active, or switching it on or off, throws a "pending" not-implemented exception. The magnet should follow the player's magnet-active state and pull attractable objects in while it is on, so that magnet pickups and tools actually work in levels.

Right now PlayerMagnet is only a stub. Both IsActive and SetActive throw NotImplementedException("pending"), so any caller that turns the magnet on or asks about its state crashes. The intended setup is that the component sits on the player beside PlayerData, and a child trigger around the player carries an Attractor. I'll grab PlayerData and the child Attractor in Awake and subscribe SetActive to PlayerData.MagnetActiveStateChange. That way the magnet follows the player's state instead of needing something to poll it or call into it. SetActive records the flag and flips Attractor.AttractIsOn.

I unsubscribe in OnDestroy so a destroyed player isn't left listening to a dead handler. The state starts false, and the attractor is not forced off at startup, so I should probably check that its default is off. If the child has no Attractor or the player has no PlayerData, this will throw a null reference, which matches the rig this component expects. A test should raise the state change and then assert IsActive, and that attractables get pulled in only while it is true.